The PvP bench starts its battle with an empty enemy tribe, so the defender has nothing to defend with. A battle on the bench therefore tests almost nothing on the defending side. The bench should give the defender a real structure, an arrow tower it keeps. The buff console and the battle can then exercise a defender's building, and the attack can be seen destroying it and winning.

Today buildBench makes sure a "Database" with a DatabaseManager exists. It then sets enemyTribeInfo to a new, empty TribalInfoObject only when the field is null, so a tribe kept from the game survives. The defender joins that tribe, and with no buildings in it the battle has only the attacker's dino to show. The buff console draws a single column, and no house can fall.

I want the bench to load a fixed enemy tribe from a resource, PVP/BenchEnemyTribe. It is parsed with LitJson's JsonMapper into a TribalInfoObject and holds an arrow tower. I will assign it unconditionally rather than keep the null-coalescing path, because a tribe left over from the game would make the bench's setup unpredictable. The resource has to exist under Resources and its JSON has to parse into the shape the TribalInfoObject constructor expects. I should check that the tower entry yields a house named House1. The doc comment needs updating to describe this.

The bench test should pin down three things. There are now two fold buttons, one for the dino and one for the tower. After some frames House1's PVPHouse state is dead, and the manager's gameResultInfo reports a win.